The tabs that open the document analysis dialog from a grid link disagree on the names of the success and failure states. The analysis tab spells them one way and the find-documents tab another, so the code does not build cleanly. Both should use the same state names, so that clicking a successful or failed link opens the dialog in the right mode. Separately, an unexpected analysis failure currently leaves only its message, which makes it hard to diagnose.

In the analysis tab's cell-click handler, the clicked link column is compared with DataTableAnalysis.ColumnDocumentSuccessful. Today the result maps to FormDocumentAnalysis.EDocumentAnalysisState.Sucessfull, and any other link column maps to Unsucessfull. The find-documents tab uses Successful and Failed for the same choice. Only one spelling can match the enum, so I am settling on Successful and Fail and updating both call sites. The find-documents tab moves from Failed to Fail in the same pass. The enum declaration itself probably needs the matching names, and I still need to search for any other references to the old members. The mapping logic stays as it is: only the successful column gives Successful, and every other link column counts as the failure column. This is a rename only, not a behaviour change.

In the analysis task's catch block, other failures are turned into an AnalysisStateWraper with EChduAsyncStateError.InternalError, 0 and _ex.Message. The stack trace is lost there. I am also writing the whole exception to standard error, and the returned state stays the same, so callers see no difference. A test should click each link column and check that the dialog gets Successful for the successful column and Fail for the other.